Under Mono, the "learn more" link label in our dialogs shows clipped text, so users may not see or be able to read the link. The link should render in full, sit level with the dialog's buttons, and look the same on Windows.

Right now learnMoreLabel is placed at (12, 6) with a 300×32 size and TextAlign set to MiddleLeft. Under Mono, a link label whose text is vertically centred comes out clipped, so the link loses part of its text. I can't change how Mono lays out link labels, but I can avoid the alignment that triggers the problem. Top-aligning the text with ContentAlignment.TopLeft keeps it whole. Doing only that would move the text up inside the 32-pixel box, so I also move the label down to y = 15. That puts the text level with the buttons, about where the middle alignment used to put it. I keep the size, the Visible = false default and the Click handler as they are.

A comment should explain that the Mono clipping is the reason for the top alignment, so nobody switches it back to MiddleLeft later. There isn't much here that a test can pin down. The main check is by eye on both Mono and Windows: the link text shows in full and lines up with the cancel button, which is anchored top-right.